The gameplay test checks that the countdown runs, but it pins the exact value "Time: 940" after about a second of play. That ties the test to one tick rate and wait timing rather than to the behaviour. It should instead confirm that the clock has ticked down and that the HUD shows the game's actual current time.

Today the test presses DPadLeft to leave the waiting state and runs 47 frames. It checks that the first enemy has moved, then asserts the full HUD line with "Time: 940". The comment claims 20 points per 250 ms no matter how long the wait was before. That is a specific assumption about how the clock advances. If the tick cadence or the start of counting changes at all, the test breaks even though the countdown is still correct.

I'll read the game's "Time" field with Get<int> and require it to lie in the range 1 to 999. That proves the clock dropped from 1000 and has not run out. Then I'll build the expected HUD string from that value, so the screen must agree with the field. The rest of the line (Player1, Lives 3, ammo, speed and bullet speed all at 1/3) stays pinned exactly as before, and so does the enemy-movement check. The "Time: 1000" check during the wait is untouched.